The test fixture cannot reliably find the UI resources folder. It only works when the test binaries sit somewhere under a folder that holds Game.sln. When they don't, setup crashes with no clear reason. Fixture setup should find the resources no matter where the tests run from.

Today the GameFixture constructor starts at AppContext.BaseDirectory and walks up the parent directories until one contains Game.sln. It then points Host.ResourcesPath at 001_UI/Resources under that folder. If the output directory is not nested under the solution, Parent eventually returns null. The loop then throws a NullReferenceException, which says nothing about the real cause. The lookup also depends on the solution file's name, which has no real link to where the resources live.

I'd rather anchor on the fixture's own source file. CallerFilePath gives that path at compile time. From its directory, the resources are a fixed relative hop, "../../001_UI/Resources", and Path.GetFullPath normalizes it. This works as long as the source tree is still present where the tests run, which is probably always the case here. The catch is that the hop is tied to where this fixture file sits, so moving the file means updating the path. A test should pin down that the fixture's ResourcesPath points to an existing directory. The login-scene tests that load "Login", and the fixture that loads "GameLoader", would also fail quickly if the path were wrong.